When a discount rule distributes a share onto a basket item, the rate it stores on the composite is a fraction (for example 1.10), while other places express the rate in percent (110). The stored rate should use the same percent convention, so the values stay comparable and display correctly.

Right now the rule works out payableMoney as credentialMoney minus itemDiscountMoney. It divides that by credentialMoney and passes the ratio straight to NumberUtil.getRateAfterRound. So a credential of 100.00 with a share of -10.00 yields about 1.1. The task says other code keeps this rate in percent, so it expects 110, and this value is off by a factor of 100. I'll scale the ratio by 100 before rounding rather than after. That way getRateAfterRound rounds the percent value the same way it probably does at the other call sites, and a fraction isn't rounded to its own precision and then multiplied.

The discountPrice line divides by itemQuantity and is a separate concern, so I'll leave it as is. A zero credentialMoney would still throw in this division. Scaling by 100 doesn't change that.

A test should pin down that 100.00 with a share of -10.00 produces a rate of 110, and that a share of 0 gives 100. It's probably also worth checking that nothing downstream already multiplies this field by 100, or the fix would double the scaling.